The list that holds the primary keys of the buyers ("adquirientes") in the operation-saving code is misspelled as pksAdquinentes. It no longer matches dtAdquirientes, filasAdquirientes and the OperacionAdquirientes table, so the code is harder to read and search. Rename it to the correct spelling, with no change in behavior.

Today the code builds a local List<int> called pksAdquinentes. When filasAdquirientes is above zero, it fills the list from the Sys_pk column of dtAdquirientes. Later it loops over the list and inserts one OperacionAdquirientes row per element. The name is a typo of "adquirientes", and every other identifier in this flow uses the right word. That makes a search for "Adquirientes" skip this list, and it makes the list look like something other than the buyer keys.

I rename the variable to pksAdquirientes at its declaration, at the Add call, and in the foreach. The variable is local, so nothing outside the method can refer to it and there are no other callers to update. The rename has to be complete, because any missed occurrence fails to compile, so the build itself checks it. pksEnajenantes is already spelled consistently and stays as it is. No new test is needed. The existing behavior, one OperacionAdquirientes insert per buyer row when filasAdquirientes is greater than zero, should be unchanged.